MainForm still carries a nested helper class, PortIndexParser, that parses a serial port index out of a port name. It adds weight and a confusing public mutable field to MainForm. It should be removed if nothing in the project relies on it.

PortIndexParser is a private sealed nested class of MainForm. It has a public Owner reference and a public num field that keeps the out value of the last TryParseSerialPortIndex call. Its Parse method returns 0 for names of three characters or fewer and otherwise calls Owner.TryParseSerialPortIndex on the text after the first three characters. It leans on state that callers have to set up, and a null name still throws. The class is private, so any use would have to be inside MainForm. I still need to check that no member creates it or calls Parse. If nothing does, it is dead code and deleting it is enough.

I am removing the class outright rather than tidying it up, for example by turning it into a static helper. Nothing needs its behaviour, and TryParseSerialPortIndex stays on MainForm for any real caller. The surrounding delegate and the transmission structures stay as they are. No other files should need changes, but a build should confirm that nothing referenced the type. There is no new behaviour to test, so a successful compile and the existing port-selection paths behaving the same are the things to check.